Importing marks from another .des file only works through the menu handler with its file and list dialogs, so nobody can check it without clicking. It should be verifiable that picking one mark copies it in under its own SSN and leaves every other existing mark alone.

Right now mnuImportFromDes_Click does everything inline. It divides FileLen by Len(Desc) to get a record count, and reports "File contains no descriptions!" when that count is under 2. It builds one line per record from 2 up, holding SSNum, Designation, a four-digit record number and the text length, then sorts on column 1 or 6 depending on mnuBySSN. After the dialog, it reads each selected line back by position: the record number at character 57 and the SSN from the left four characters. It writes each record with WriteRecord and reindexes once at the end. None of this can be reached from a test because the dialogs sit in the middle.

I'll split the work into ListDesRecords(FileName, err) and ImportDesRecords(FileName, selected, err). Both hand back error text through the same ByRef string the handler already checks, and the import returns the count it stores in j. The handler keeps only the dialogs. The returned list still has empty slots at indexes 0 and 1, so callers have to skip blank lines.

The test should build a source file holding 0003 and 0007 and a target holding 0003 and 0005. It should list two real lines, import only the 0007 line, expect a count of 1 and no error, and confirm that 3 and 5 keep their old text while 7 arrives.